The enemy and projectile behaviour scripts are hard to read because the local variables and fields have meaningless names. In EnemyScript, the weapon component field is an abbreviation, WSWRTPR. The distance and target-rotation locals are called num and quaternion. The companion scripts have the same problem: shot homing, RBG enemy rotation, forward movement and the jump button touch loop use names like vector, v and A. Anyone tuning ranges or firing logic has to work out what each name means first. I want these names to say what the values are. Gameplay and behaviour must stay exactly as they are today.

Today EnemyScript gets a WeaponScriptWithRespectToParentRotation component in Start and stores it in a private field named WSWRTPR. In Update, enemies measure the distance to Goat into a local called num before the RbgRocketLauncher check. Within 20 units, the enemy slerps toward a LookRotation stored in a local called quaternion. It then raycasts along -forward from Gun and enables or disables the weapon depending on whether the hit is on layer 10. Beyond 20 units the weapon is disabled and the ObjAnimation crossfade runs. The logic is fine. The names force the reader to decode each line.

I will rename the field to Weapon, num to distance and quaternion to targetRotation. The field is private, so no other script or inspector serialization should depend on its name. The comment that mentions WSWRTPR about the no-hit case needs to follow the new name so it still matches. I am keeping the type name WeaponScriptWithRespectToParentRotation as it is. Renaming the class would touch its file and every GetComponent call, and that is a bigger change than this readability pass needs. Public fields such as Goat, Gun, rotSpeed and ObjAnimation also stay. Renaming them would probably break serialized references in scenes and prefabs.

The same treatment goes to the sibling scripts, so the vocabulary matches across files. In ShotScript and RBGEnemyRotation, num becomes distance and quaternion becomes targetRotation. In RBGEnemyRotation, the flattened direction vector becomes toPlayer. In MoveForward, vector becomes position and v becomes offset. In JumpScript, the loop variable A becomes touch. In every case I keep the comparisons and constants exactly as they are: the 20.0, 100.0 and 40.0 thresholds, the strict and non-strict comparisons, the Slerp factors and layer 10.

There is no new behaviour to test. The check is that everything compiles and plays the same. An enemy inside 20 units still turns and fires only while the gun ray hits layer 10, and keeps its previous weapon state when the ray hits nothing. Beyond 20 units the enemy still stops firing. Homing shots and forward movement also behave unchanged. I should also grep for any leftover reference to the old field name.